The club logo picker exposes its current logo under a name, TempLogoID, that reads like scratch state. The club editor and social panels should use clearer names for this and other club info fields, so that callers plainly get the logo the picker has selected.

Right now the club editor reads the picker's TempLogoID in two places. One is the save callback passed to ClubController.SaveLogo. The other is HideClubLogoPickerPanel, which copies the value into _logoView.LogoID. The comment there notes that this also happens when Reset triggers it. The name suggests a throwaway buffer, yet both callers treat it as the authoritative current logo. The picker panel is being renamed to expose GetCurrentClubLogoID, so I am pointing both uses at that property and updating the comment to match. Behaviour should stay the same: the save still sends the picker's current ID, and hiding the panel still pulls whatever the picker holds.

The same cleanup touches the social panel's base-info fields. There, rankChange, claim and IsClubLeader become clubRankingIndex, clubDesc and isLeader. I still need to check for any other references to the old picker name, including scene or prefab bindings. A test should confirm that saving and reset both leave _logoView showing the picker's selected logo.